When the editable copy of a dictation is prepared, the code locks the dictation's manage file, loads it, updates it and saves it, then unlocks it. If anything in between throws, for example the load, the validation or the save, the unlock never runs. The manage file then stays locked, and later operations on that dictation can block or fail. This happens both where the original location is restored and where the processing state is written back. The lock should always be released once it has been taken, whether the update succeeds or throws.

In the method that builds the editable dictation there are two places that work on a DictationXML. In the first, the code creates one for the output file, calls Lock(), and then branches on LoadFromManageFile(). On success it copies FolderPath, FileName, LastMovedDate and OriginalLocation, validates and saves. Otherwise it falls back to focusFolder.TargetPath and sets OriginalLocation. In the second place, it locks dxml, loads it, copies DictationProcess, DictationStatus and EditHistory, validates and saves. Both places call Unlock() as a plain statement afterwards. An exception from LoadFromManageFile, ValidateDictationXML or Save therefore skips the unlock and leaves the manage file locked.

My fix is to wrap everything after Lock() in try and put Unlock() in finally, in both places. I keep Lock() before the try, as the sibling methods that change WorkTypeID, IndexMarks and VerbalComments do. That way, if Lock() itself throws, we never call Unlock() on a lock we do not hold. One other file in the project puts Lock() inside the try instead. I don't follow that here, because I don't yet know how Unlock() behaves when no lock is held, and I still need to check that. A using block would be neater, but DictationXML would probably have to implement IDisposable, and the rest of the codebase uses explicit Lock/Unlock pairs. So try/finally is the smallest change that stays consistent.

Behaviour on the normal path must not change. The load-succeeded and load-failed branches keep exactly the same assignments, and both sit inside the try so that either one releases the lock. In the second place, the return value of LoadFromManageFile is still ignored and the save still happens as before. I am not changing that here. The WCSChangeProcessStatus call still runs after the unlock. An exception still propagates to the caller as before. The only difference is that the lock is released first.

For tests, I would make LoadFromManageFile or Save throw in each of the two places and check that the manage file can be locked again afterwards. I would also check that on success the saved XML still has the same OriginalLocation, folder fields, process, status and edit history. The load-failure branch should still set FolderPath to the focus folder's target path and release the lock.